Autocomplete in the editor text box only works for the first word. After a delimiter, such as typing "DR" in "G0 DR", no suggestion appears. Accepting a suggestion there also deletes the delimiter, so "G0 DR" becomes "G0DRILL". The list also stays open when the typed word no longer matches any item. Every word after a delimiter should get suggestions just like the first word. Accepting one should keep the separator. The list should close as soon as nothing matches, so stale suggestions do not linger.

GetLastWordUpper finds the word start with LastIndexOf(WordDelimiter) on the text before the caret. It uses that index as the start, so the delimiter stays in the word. For "G0 DR|" it returns " DR". The item check uses StartsWith(lastWord), so no item matches once a leading delimiter is included. That is why only the first word ever opens the list. AppleLastWord uses the same bounds. It removes from that index to the caret, which takes the delimiter with it, and that explains "G0DRILL". There is a second problem. When the foreach loop finds no match, it just ends, and nothing closes a window that is already open.

The fix is to start the word right after the delimiter. I will add WordDelimiter.Length rather than 1, so a multi-character delimiter still works. Both methods must change the same way, because the comments rely on them sharing bounds. Keeping the old start and trimming the word would fix matching but not the replaced span. Using the same offset in both keeps them in step. I also need to handle a delimiter at index 0. The old code could not tell that case apart from "no delimiter", because both gave 0. Now a found delimiter always moves the start past itself.

For the no-match case, I will track whether the loop opened the list and otherwise call CloseWindowSafe. That is probably the existing close helper; I should confirm it is safe when the window is already closed. A caret straight after a delimiter now gives an empty word, which goes to the existing empty-word branch.

Tests should cover the following:
- "G0 DR" opens the list at DRILL.
- Accepting it gives "G0 DRILL" with the caret after the word.
- A word at the very start still works.
- Text that begins with a delimiter works.
- A non-matching word closes an open list.